From the chat panel, a player cannot get to their own assist Pokémon. They should be able to open it, see a hint when none is registered, pick one of their Pokémon and register it, and then find its name and level in their own panel. The registration should also be tied to the player's server user ID.

Today the chat panel has only the friend-system button. Nothing in that panel leads to the player's own assist Pokémon. I plan to add a `btnAssist` field to `Panel_Chat`. Its click plays the usual click sound and calls `PokemonRentMgr.Instance.OpenSelfAssistPkm()`, the same pattern `btnFriend` uses. I prefer routing through the rent manager over loading a UI type directly, so the assist logic stays in one place. The open path, the registration flow (changeBtn, slots, rightBtn, zhuzhanBtn) and how `userId` gets set still need checking or wiring.

The test should cover the whole flow end to end. It builds a `GameData` with two copies of Pokémon 10031, at levels 5 and 12. Opening the assist view with nothing registered should show `noAssistTip`. Choosing slot 1 should show a level of 12, which confirms the slot selection works. After registering, closing and reopening, `selfPanel` should show `pokemon_10031` at level 12, and the tip should be gone. Finally the test checks that `isHasUserID` is set and that `userId` matches the server's ID for the logged-in account.